Several commands with signature and dimension behaviour have gaps in their regression tests. No test imports the drawing template a second time after it has gained a new block and a new text style. Grid snapping is only tested for lines, not for polylines, circles or text. Running dimensions are not tested for a run pointing east. Signature updates are not tested after the drawing has been saved and reopened. Each of these paths should keep working, and each needs a test so that a later change cannot quietly break it.

The signature and dimension test class exercises commands through AppGlobal.HMapCommandStartFromInternal and through direct entry points such as createSigBoesch, feeding prompt answers with TestHost.Answer. The existing grid-snapping test only covers a Line: one at 1.2,3.7 to 12.6,-2.4 ends up at 0,5 and 15,0. The existing signature update test moves the bottom edge by 2 and expects 8, 4, 8, 4, 8, but always within the same open document. Some realistic paths have no coverage, so I am adding a test for each one.

The first is template reimport. A user edits the template and runs insertTemplate again, and the new definitions must arrive. I point the HMapTemplateFile setting at a temp .dwt and restore it in a Finally block so other tests are not affected. I then run two rounds against the same path. Round one saves an empty database and imports it. Round two adds a block HMAP_NEW_BLOCK and a text style HMAP_NEW_STYLE, saves over the file and imports again. The test asserts that the active drawing's block table and text style table contain both. The edge case is the second import. If the command remembers an earlier import, or skips a file it has already seen, the second round brings nothing, and the test is built to catch exactly that.

The second is rasterGeom on other entity types. I answer the grid size "5", the selection and an empty reply. I use a two-vertex Polyline with the same coordinates as the line test, a Circle centred at 6.1,8.8 and a DBText at -3.4,12.6. The expected results are vertices 0,5 and 15,0, centre 5,10 and text position -5,15. These check that each type snaps its own defining point, including a negative coordinate. I read the results back in a fresh transaction so that I only see committed changes.

The third is createBemLaufmass with a run to the east. I add the dim style HMap_Lauf_01 and pick 2,1, then 12,1, then 0,4. The ordinate-dimension helper should report "10 HMap_Lauf_01 HMapBem" and "4 HMap_Lauf_01 HMapBem". The first value is the run length, which is the distance along the run rather than a raw world coordinate. The second value is what I expect for the third pick. The test also checks that each result keeps the style and layer.

The fourth is the signature after a save and reopen, which I think is the most likely to fail in real use. After createSigBoesch and updateSig2, I save to a unique temp file and open it through the DocumentManager. ObjectIds do not survive a reopen, so I map the bottom edge back through its handle with GetObjectId. I move it by 4 and run updateSig2 again. It should then give 6, 3, 6, 3, 6, which is consistent with the in-session case where a move of 2 gave 8, 4, 8, 4, 8. If the link between the signature and its edges is probably only kept in memory or by ObjectId, this test will fail. The command then needs to be made to resolve its edges from data stored in the drawing.

The tests must not depend on each other. The first and last tests write temp files, and the fixed .dwt name is overwritten in each round, which is fine. I reuse the existing Start, AddLine, MoveLine, SigLines and OrdinateDims helpers. I only use SymbolLibrary.AddEntity for the non-line entities.